Code that holds only the parameters-manager port interface has no way to look up a parameter's unit ID from its mnemonic. The lookup exists only on the concrete port class. Callers working through the interface, such as the example command host, need this lookup available to them.

Ps2ParametersManagerPort already has a public GetParameterUnitID(string sMnemo), which forwards to the brick's GetParamterUId. IPs2ParametersManagerPort does not declare it, and a doc comment on the method says so outright. Anything holding the interface, such as host.Port in the example command dispatcher, would have to cast to the concrete class to reach it. That defeats having the port interface at all.

The least disruptive fix is to add the signature to the interface and keep the existing implementation as it is. Renaming it, or exposing the brick's oddly spelled method directly, would widen the change for no gain. The doc comment stops being true once the member is declared, so it goes. Other implementers of IPs2ParametersManagerPort, if there are any, will need the member too, and I still need to check for them. I will then add a "unit" command in the example host that calls it through the interface. A test should call the method through the interface and confirm it returns whatever the brick returns for a given mnemonic.